In the repository method that groups records by date (Today, Tomorrow, YesterDay, Older, Future), each branch of the switch declares its own throwaway variable (temp, temp1 … temp4) just to hold the loaded list before filtering it. This is noisy and makes the branches harder to compare. Tidy these branches so each reads as a single statement, with results unchanged.

Each date-group case in the switch awaits query.ToListAsync(), stores the result in a separately numbered local, then filters by comparing StartDate.Date against DateTime.Now.Date, optionally shifted by AddDays(1) or AddDays(-1). Today uses equality, Tomorrow and YesterDay use equality on the shifted day, Older uses less-than on yesterday, and Future uses greater-than on tomorrow. The numbered names exist only because the cases share one switch scope, so the same name can't be reused; they carry no meaning. I'll fold the await into the expression, wrapping it in parentheses and chaining Where and ToList, so each case assigns list directly. A shared helper taking a predicate is the other obvious route, but that reshapes the method more than a cleanup needs, so I'm keeping the inline form.

Behaviour must stay identical: still one ToListAsync per case, the date filtering still happens in memory after loading, and every comparison operator and day offset stays as it is. DateTime.Now is still evaluated per element inside the lambda, as before. No other code should need to change. A test should pin down each group's membership for StartDate values on yesterday, today, tomorrow, and one day beyond either side, confirming the boundaries are exactly as before.